The model's entity table is reached through a member named `ahd`, a cryptic name that tells readers nothing. Entity classes, tree-view code and the Rhino browser all index into it. Give it a descriptive name so that code reading records by index is easier to follow and maintain.

CurveSegmentReference resolves its CurveIndex through anr.ahd twice. The CurveSegment property looks it up and casts with `as`, so it yields null when the record is not an IfcCurveSegment2D. RequestNodes indexes it with no zero guard. The name `ahd` is unclear. Since it is the table that maps record numbers to entities, I am renaming it to Entities everywhere it is used. The same pattern appears across many classes through anr, Model or ModelContext, and the tree builder also enumerates it with OfType<IfcProject>() and OfType<IfcProduct>().

This is a pure rename, so behaviour must stay the same. The missing zero guard here is left as it is, and the comment only changes the name it refers to. Unlike adding a forwarding alias, a full rename leaves one name to learn. That means the declaration and every caller in other files have to change together, which the compiler will enforce. A quick test could load a small model and check that CurveSegment and the tree children still resolve to the same records as before.